Restoring call history into a newer backup stores the wrong call times when the machine running the restore is not on UTC. Each stored date is shifted by the local zone offset. A call made at a given instant should be stored as that instant, wherever the restore is run. Otherwise restored histories show misplaced times.

Right now ZDATE is built with DateTimeUtils.DateTimeFrom1970, fed the 2001-relative seconds from ToEpoch2001(item.Time). The helper was opened with the UnixEpoch format, so it writes back whatever seconds-since-1970 it reads from that DateTime. The wrapper does not say it is UTC. The instant therefore probably goes through a local-time conversion somewhere, and the stored value moves by the machine's offset. I plan to build the wrapper with DateTimeFromEpoch and DateTimeKind.Utc so the stored number is exactly the 2001 offset. I won't try to offset the seconds by hand, because that would break again across zone rules and daylight saving. GetItems still reads it back with DateTimeFrom2001, and that path needs a look to confirm it stays consistent.

The test should set TZ to a non-UTC zone such as Asia/Kolkata and clear the cached zone data. It then restores from an iOS 7 history into an iOS 12.4 backup and checks that the first row's integer ZDATE equals 1600000000 minus 978307200. It must restore TZ afterwards.